A fresh install has no scanner configuration, so scan setup starts from nothing. We want a way to write a sensible default into the configuration folder: two incoming scan items, Serial and Model, with manual entry and early scan turned off. The leak prompt and print link configuration files should also have their names defined in one shared place with the other configuration files, not as loose strings wherever they are used.

The shared Files class already keeps one constant per configuration file name, such as FLOWMETER, IDLOOKUPS, RECIPE and SCANNERCONFIG. WriteLocalDataSet writes a dataset into [Global].Configuration.ConfigurationDataPath. Nothing builds a starting scanner configuration, though. The new editor host reads the scanner dataset from the SCANNERCONFIG file, so a missing or empty file leaves that editor with no useful starting point. I am adding the leak prompt and print link file names as constants next to the others.

For the default, I load a DataSet from GetSchema(SCANNERCONFIG) through a StringReader rather than shipping a fixed XML file. That way the default always matches the current schema. I add a ScanItem row for "Serial" and one for "Model". Name and Display are both the item name, Type is "Incoming", Source, Start, Stop and Length are empty strings, and ShowManual and EarlyScan are False. I then write it through WriteLocalDataSet. This depends on the schema's ScanItem table having all of those columns. Length should be checked in particular: if it is typed as a number, an empty string will fail. I also need System.IO imported in this file for StringReader. The method overwrites any existing file, so callers have to decide when it is appropriate. It probably belongs only where no configuration exists yet.

A test should call the method, then read the file back with ReadDataSet and the same schema. It should confirm there are exactly two ScanItem rows, named Serial and Model, with Type Incoming, both flags False, and the file sitting in the configuration data path.